When I save events in the "Список событий" dialog and open it again, the rows are back on the user-event and timer tabs, but the "Все" tab does not list them all. After that, edits to the loaded list must still be handled properly: a new row should enable Save, and closing with unsaved changes should ask whether to save and then store the answer on the server. The dialog and a camera's context menu with the presenters extender attached must also work on a server that has no presenter links. Right now the tests check almost none of this.

The existing test only adds one user event, saves it, reconnects, and checks that the server's event list has a single event of type ДС_ТИП_ПОЛЬЗ. It never reopens the dialog. So it says nothing about how saved events look when they are loaded back, and nothing about what the dialog does with later edits. That is exactly where the "Все" tab goes wrong.

The cause is in the dialog's loading code. After it drops the events the user has no rights to, it subscribes each event's EventChange and then puts the whole batch in with listView.Items.AddRange. AddRange does not announce the individual rows. The common list builds its contents from the rows it is told about, so it misses everything that came in through AddRange. I will keep the EventChange subscription as it is and add the events one at a time with Items.Add, so every loaded row goes through the same notification as a row created with "Новое событие". I could instead have the common list rebuild itself from all the tabs after a bulk load. That would give two ways for rows to reach it, and they could drift apart. Adding rows singly keeps a single path, and event lists are short, so the cost is small.

I will rewrite the test as one round trip. To keep it readable I need a few helpers: one that opens "Список событий" and waits until the timer list's EmptyMessage is cleared, one that selects a tab and presses toolBarButton_New and returns the newly added event of the requested type, and one that turns a list's rows into their cell texts joined with "|". The first pass creates a user event with EEventBehaviour.ebQueue and a timer with Период 4, saves, and closes. On reopening, the user tab must show "Ставить в очередь", the timer tab must show "раз в 4 дн.", and the "Все" list must have two rows. That two-row check is the regression check for the AddRange problem. The comment notes that this server holds no presenter links, so the reopen also shows the dialog loads without them.

The edge cases cover the dialog's dirty state. Right after loading, Save must be disabled, because loaded rows are not changes. Adding a timer with Период 2 must enable it. Closing must then ask exactly one question, captioned "Сохранить изменения?". To answer it I give the dialog a stub IMessageBoxManager that says Yes to everything and records each caption, so the test can check both that the question was asked and that it was asked only once.

To check that the Yes answer really stored the timer, I reconnect through Снова and open the dialog again on the new server object. The user event must still be there, the common list must have three rows, and the timer tab must list the periods 4 and 2 in that order. This pins down both the save-on-close path and the load into "Все".

Last, I add a separate test for the context menu. It attaches a PresentersForServersEventsManager to the inspector's AdditionalContextMenuCommandManager and opens the menu for the server's first video device. "Добавить камеру в вид" must be in the menu even though the server has no presenter links. The test does not check what that manager adds itself, only that the menu still opens with the camera command; whether the manager needs any change to pass still needs a look.